Loading firmware does not work when the tool runs on Mono. The response loops give up with an exception whenever the modem has not answered yet, so even ordinary loads fail. After the login step, the tool also reports "Device locked, please try again in 10 minutes." on devices that are not locked. Both command-mode binary loads and image loads that go through escape, login and a baud-rate change should work, and a failure should show its real reason.

Each response loop (ReadOk and the similar loops after it) clears m_readString and then keeps calling m_comport.ReadExisting(), adding whatever comes back until it finds what it expects or its own timeout runs out. On .NET, ReadExisting returns an empty string when nothing is buffered. On Mono it waits for ReadTimeout and then throws if nothing has arrived. The first quiet moment therefore ends the load with an exception, and the loop's own timeout handling never gets a chance.

I will add one small helper that checks m_comport.BytesToRead and returns an empty string when it is zero, and only then calls ReadExisting. All four loops will use it. I could wrap every call in a catch for the timeout exception, but that repeats the same code four times and still costs a full ReadTimeout wait on each pass. If no bytes are buffered, the loop simply polls again, which is how it already behaves on .NET.

The login check has its own bug. It includes m_readString.IndexOf("") >= 0, and IndexOf with an empty string always returns 0. So any reply that misses the earlier branches is treated as a locked device. I will remove that clause and keep the checks for "Login failed" and "Attempts left : 0".

Tests should drive a simulated modem through a command-mode binary load and check the 0xFF padding, and through an image load that uses escape, password and a baud change. They should also pin the exact failure messages for bad hash and model mismatch, check how the messages for wrong size and a missing port begin, and confirm that cancelling leaves no image behind.